Under Mono, the game's grouped ListView does not behave the way it does when the real program runs. Group headers are not drawn. Selecting a row programmatically leaves the focused item on a different row. Tests and automation that drive the main window should see the same list layout and focus a user gets.

Today the startup work in Game shows Main without turning visual styles on first. The real program turns them on before its first form, and Mono's ListView only draws groups when visual styles are enabled. So I call Application.EnableVisualStyles() inside the Not Started branch, before GameFolder.Make and Main.Show. It has to run before the first form exists, so placing it anywhere later would be too late.

Turning styles on exposes a second problem. SelectRow sets it.Focused = True, and on a grouped list under visual styles Mono then moves FocusedItem to some other item. Setting Main.ListView.FocusedItem directly is what a user's click does, so I use that and keep it.Selected = True. Elsewhere, setgrp should probably wrap its group rebuild in BeginUpdate/EndUpdate now that groups actually render. Tests should check that the selected row is also the focused one, and that Main is enabled again after a dialog closes.